The layout components' constructors register their defaults with redundant casts, such as (int)0 and (int)7 in Funnel, and (object)0d in Pie. This noise makes the default values harder to read. Plain literals should be used instead, and the stored default types must stay exactly the same.

Funnel's constructor registers OptionMinHeight, OptionTrunkWidth and OptionTrunkHeight with typeof(int) and defaults written as (int)0 and (int)7. An unsuffixed integer literal is already an int, so the cast adds nothing. The literal gets boxed as int when passed as an object either way. The same holds for the Gap default in the other layout class, whose comment explains a boxing cast that does no work. Pie's (object)0d is also redundant, because 0d is already a double. I am keeping the d suffix, since the getter casts the stored value to double, and an int boxed there would make that cast fail.

I drop the casts rather than adding suffixes or other wrappers, and I leave the typeof arguments and the FunnelType.Width default as they are. Other constructors probably follow the same pattern and should be tidied the same way. The Gap comment goes away because it no longer describes anything. A test should read each property back after construction and assert the default value and its runtime type: int for the Funnel properties and Gap, double for MinAngle.